The game host only builds one world today: the jungle world with its two level prefabs, one background and one set of spawn pools. We want a second world, "Ice", whose seven levels each show one group of level pieces: traps, projectiles, NPCs, pickups, anchors, platforms, and wind and slides. That way each group can be played and tested on its own. The world must be reachable from world select, load with its own background and pools, and count toward the level-based achievements. The jungle levels must keep playing exactly as before.

The scene host holds one `levels` array of world 0's prefabs. `GameSceneParts.Point<T>` takes an integer index into that array. Each partial builder (hazards, power-ups, tutorial) places spawn points through that index, and only while `levelsFresh` is true. The spawnables collection, backgrounds collection and pools collection each list only `JungleWorld`. `GameManager` therefore has nothing to resolve when a level of another world type is selected. The level manager is also getting an ice world whose level prefabs come from `Scenes.IceLevels`. As things stand, this file would leave those prefabs empty and the world unresolvable.

The index-based `Point` cannot reach a prefab outside `levels`. I'll add an overload that takes the level `GameObject` itself and make the index version forward to it, so the existing callers don't change. Each ice group gets its own partial method, in its own file, called after `GameTutorial`. Those builders receive the prefabs through a new `iceLevels` array on the parts object. Laying long runs of ground one platform at a time is tedious. So I'll add a `Ground(level, from, to)` helper that places a top platform at `from + 3` and every 6 units after it, while x stays below `to`. The jungle builders can use it too. With `from = x - 3` and `to = x + 3` it places exactly one platform at x, so swapping it in for the existing single placements keeps the jungle layout the same.

Each ice level needs the same skeleton as a jungle level: a character point, a starting platform at the origin, and a complete gate with its trigger collider. Unlike `FillLevel`, the gate's x isn't known here because each group's builder decides how long its level is. So a small `StartLevel` builds the skeleton, gives the gate its collider and `CompleteGate`, and leaves its position to the builder. I'll take the prefabs from `GameRoot.Level.worlds[1].levels` and fill a prefab only when it has no children, matching how the jungle prefabs are detected as fresh. One thing still needs a look. The group builders are gated on `levelsFresh`, and that flag comes from the jungle prefabs. I should confirm that both sets really are first loaded together.

For the world to run, I'll register `IceWorld` in the spawnables collection, pointing at the same `spawnables` sub-collection, so every spawner subtype resolves without duplicating prefabs. Backgrounds get an empty "Ice background" manager. Pools are trickier, because the pool objects register when they become active. I'll make "Ice pools" under the pools object, saved inactive. After every builder has run, I'll mirror each jungle pool child there by name as a `SpawnPool`, so pools a builder adds are mirrored too. That ordering matters, and the loop has to come last. As I understand it, the state that prebuilds levels switches these on for ice levels, and the pools register at that point.

Other pieces have to change alongside this. The level manager's world list and the `IceLevels` name table live elsewhere, as do a second world button and an ice level screen asset in the menus. Any old jungle builder call that placed a single top platform can move to `Ground` with `parts.levels[0]`.

Tests should pin down a few things. Every ice prefab must end up with a character point, a start platform and a gate carrying `CompleteGate`. The jungle layouts must be unchanged. Achievement progress must now be computed over nine levels: one rare item should give a ninth of GoodNose and a 36th of BestFriend. The trophy test should complete all seven ice levels first and then expect the splash after both jungle levels. Completing a level in a given world needs a shared helper that takes the world index.